When an inbox message is opened on mobile, any appointment or document request attached to it is not loaded, so the detail view cannot show or act on them. The loaded inbox message should carry its linked appointment and document request, when they exist.

Right now the method that builds a MessageInboxModel takes the message dto, resolves the sender, collects the attachment files into fileList, and returns the model from those three parts alone. Appointment and document request data live in their own tables, Message_Appointment and Message_DocumentRequest, keyed by SubscriptionId and MessageId, and nothing reads them here. I'll set Appointment and DocumentRequest on the returned model through an object initializer, each filled by a FindWithQueryAsync on the same conn.

I prefer this to growing the constructor, since most messages have neither record and FindWithQueryAsync probably returns null when no row matches, which leaves the properties empty. The model, the two Dto types and their table mappings probably need adding or checking elsewhere, and sync has to fill those tables. A test should load a message with an appointment row, one with a document request, and one with neither, and check the matching properties are set or null, scoped by subscription.